The VR act's scene fixture no longer matches the real bar. It has one character straight ahead whose lines end the act. The real act has Johnny and Junebug on either side, Junebug waiting for Johnny, looks and a swig, and a barman ahead whose lines show while the gaze rests on him. The cursor also follows the mouse rather than sitting fixed at the centre. Tests of the VR act should describe that real behaviour and should play it by looking at people, so they stop passing against a setup the game does not have.

This test class has two tests that depend on the old VR fixture from ScenesXanadu.LowerDepthsRift. The first gazes at a lone Junebug 5 units ahead. It hand-builds a RiftDialogZone on him on layer 8 and a RiftDialogDisplay looking from the Sightline. It then expects his lines, "junebug-starts-song", then "johnny-tunes-up", then "end-act", with the cursor resting on his front face at (0, 0, 4.5). The second test checks the frustum, cursor and depth objects along the sightline. It expects the depth point at the same 4.5, and it quietly relies on the fixture setting lockToCenter on the cursor.

Once the fixture is rebuilt, both assumptions break. Johnny and Junebug stand 2 units to either side, and Junebug's lines wait for "johnny-tunes-up" before they can end the act. The cursor is mouse-aimed, with a sensitivity and a 45-degree maxAngle, and it is no longer locked. The first test's story can't happen any more. Gazing at Junebug first is exactly the case that should now do nothing. It also duplicates what a scene-level test does better. That test loads the real LowerDepthsRift scene, clicks Johnny then Junebug through the gaze path in Commands, and checks the barman's line, the swig, the heads' points of interest and the act ending. So I'm deleting the old test instead of patching it to the new layout; patching would only re-prove a flow the scene test already covers.

The frustum test is about geometry along the sightline, not mouse aiming. I'll set RiftCursor.main.lockToCenter to true right after building the scene, so the cursor ray stays on the sightline no matter what the mouse axes hold. Locking also keeps Commands from treating clicks as gazes. With nobody at x = 0, z = 5, the centre ray now reaches something farther ahead, probably the barman. The expected depth position becomes (0, 0, 8.5). I'll leave the other assertions as they are, since they measure against the sightline and the lamp, not the old character. The fixture's LowerDepthsRift no longer takes a conversation argument, so any other callers that passed one still need a look.

What this file should pin down: with the cursor locked to the centre, the depth object lands on the first collider straight ahead at 8.5 along z. The user count, the alpha and the follow offset should still hold. The conversation order, waiting and act ending belong to the scene test.